The history window's code-behind is hard to follow. Its parser field and folder field still carry "engine" names that describe nothing. The result of loading a session is called `bAns`. Before opening the exam window for review, both double-click paths set the start flags to bare 2 and 0, and nothing says what those numbers mean. I'd like the names in this file to say what they hold, and the mode values to read as named meanings, consistent with the cleanup going on in the other windows. Behaviour must not change: reviewing a stored session should open exactly as it does now.

Two handlers in this window behave the same way. Each takes `history_session_id` from the clicked row, shows `LoadingPanel`, disables `objectListViewHistory` and awaits `load_xml` on a background task. If that returns true, each sets `GlobalVar.start_detail.from_window_global` to 2 and `review_type_global` to 0, constructs `ExamWindow`, shows it and hides itself. `load_xml` builds a path under AppData from the static `engineFolder` and the file's folder name. It decrypts the file into `engine_file` and treats any result starting with "Error:" as a failure. Otherwise it runs `engine.ParseSessionQuestionsAsync`, and it publishes questions, topics and exam detail to `GlobalVar` only when Item4 is null.

Nothing here is broken; the problem is readability. `engine`, `engineFolder`, `engine_file` and `response_exam_engine` suggest some engine object, but they are an XML parser, the main folder copied from `GlobalVar.MainFolder`, the decrypted exam XML and the parse result. I'll rename them to `examParser`, `mainFolder`, `examXml` and `parseResult`, and `bAns` to `loaded`. I'll also drop the separate `string engine_file = null;` and declare `examXml` where the decrypted text is assigned. The comment that gives the example path mentions the folder field by name, so it has to follow the rename.

For the flags I'll use `(int)Scratch.Revise` and `(int)ReviewType.Full` through `using static CaldaBex.MyEnums`. That is the same import and qualification style the sibling windows are adopting, where `review_type_global` is already set with `(int)ReviewType.Full`. The fields on `start_detail` are int, so the cast is required. Retyping those fields as enums would be cleaner, but it touches every reader of `GlobalVar.start_detail` across the project, which is far more than this file needs. I'll keep the cast and leave that for later. I also considered pulling the two identical double-click bodies into one helper, but that is a structural change. Mixing it into a naming pass makes the pass harder to check, so I'm leaving both bodies as they are apart from the renames.

The one real risk is the numeric values. Behaviour stays the same only if `Scratch.Revise` is 2 and `ReviewType.Full` is 0. I need to open `MyEnums` and confirm both before relying on them, because `ExamWindow` probably branches on these exact integers. Other points stay as they are. `mainFolder` is still a static initializer, so it still reads `GlobalVar.MainFolder` only once. The "Error:" prefix check, the Item4 null check and the order of the three `GlobalVar` assignments stay the same. The `ConfigureAwait(true)` on the awaited load stays, so the UI updates after it still run on the dispatcher.

The other windows are getting similar treatment. The result window's `InitializeChromium` becomes `ShowResults`, the history list loop loses its redundant reassignments, and the exam-answers window gets clearer field names. Nothing in this file calls those renamed members directly, as far as I can tell. Still, I should search the project for any remaining references to `engineFolder` or `engine` on this class in case something reaches them from outside, and rebuild to make sure it compiles.

A test should pin down that after a successful load from either handler, `from_window_global` is 2 and `review_type_global` is 0 at the moment `ExamWindow` is constructed. That locks the enum values to the old literals. It should also check that when the decrypted text starts with "Error:", or when Item4 is non-null, `Questions_List`, `Topics_List` and `exam_detail` are left untouched and the window stays where it is.